The comments in the placement tests tag each scenario with an internal job or issue code, such as "Job D5", "D5", "C8" and "C8 (issue 51)". Those codes mean nothing to someone reading the tests on their own. The comments should describe only the behaviour each test checks, so they read clearly and will not go stale if the tracking scheme changes. The tests themselves stay as they are.

The class summary opens with "Job D5 (place a product by drag and drop)", and the comments above DroppedProductIsPlacedInTheRoom, the door test and the window test begin with "D5:", "C8:" and "C8 (issue 51):". Each comment already goes on to say what it checks: a second sofa dropped in the room is recorded at the drop point with its model and placeholder, and a drop beside the room adds nothing; a door dropped on a wall is centred 400 plan units along it; a window is recorded in the wall's windows, with the wall face cut round its 1500 × 1500. So the codes add nothing a reader can use. I am removing just the prefixes and keeping the prose. In the summary the opening phrase becomes "Placing a product by drag and drop". The call chain through DragProductItem, CUserInterface and DragEndCreateLoadingBox.DragEnd stays as it is, because it really does help someone navigate the code.

This is a comment-only edit. The test names, attributes and assertions do not change, so no new test is needed, and the existing tests should behave exactly as before. Other test files probably carry the same kind of tags, and I should check them and apply the same cleanup so the style stays consistent. I need to watch that the wrapped comment lines still read as whole sentences once the leading codes are gone.